The environment bending script is hard to read. Every loop over the material arrays first copies the field into a throwaway local (array, array2, array3, array4), and the loop variables are numbered to match (material2, material3, material4). This makes simple loops look more complicated than they are, and a wrong index is easy to miss when editing. The loops should read the way a person would write them, with one consistent variable name. Bending and hill behaviour must stay exactly as it is now, because this is cleanup only.

The script resets `_QOffset` to zero on every material in `environmentAlphaMaterials` and `environmentMaterials` when it starts. It then schedules `RandomEnvironment` to re-roll the flags every 20 s, starting after 0.5 s. In FixedUpdate it nudges the x component of `_QOffset` on the alpha materials toward the bend limits. The left side is checked against -30 and the right side against 30. It moves the y component toward 0 for uphill and toward -10 for downhill, stepping by `Mathf.Lerp(0f, 1f, Time.deltaTime)`. Each of those loops starts by assigning the field to a fresh local array and then iterating that local with a numbered variable.

The local copy does nothing. A C# foreach over an array evaluates the collection expression once and keeps that reference for the whole loop. Iterating `environmentAlphaMaterials` directly therefore behaves the same as iterating a copy of its reference. The numbered names seem to exist only to keep identifiers unique across the method, which sibling loop scopes do not need. Each foreach variable lives only inside its own loop, so every loop can use `material`. The one case to check is an enclosing scope in Start or FixedUpdate that already declares a `material` local, because C# rejects the shadowing. I still need to look through the parts of FixedUpdate I am not editing, but nothing I am touching declares one.

I am choosing not to pull the repeated SetVector/GetVector pattern into a helper, even though the code invites it. That would be a larger edit, and a readability pass should make it obvious that nothing changed. Every expression inside the loops therefore stays character-for-character the same apart from the variable name. The conditions and bounds stay as well: the -30 and 30 bend limits, the `<= 0f` uphill check, the `>= -10f` downhill check, and the reading of `environmentAlphaMaterials[0]` to gate each branch. The reset to zero in Start also stays, and the comments rely on it.

The edge cases are the same before and after. A null array throws at the foreach either way, and an empty array skips the loop either way. The `[0]` index in the conditions still needs at least one alpha material, as it does today. Nothing reassigns the fields while a loop runs, so reading the field directly cannot see a different array partway through.

The same kind of tidy-up applies to the FPS counter. There the `(float)` cast on `frameCount` is redundant, because `timeSpan` is already a float. Dividing an int by a float promotes to float, so `Mathf.RoundToInt` gets the same value. A test should pin down that every material's `_QOffset` is zero after Start. It should also check that, with a fixed timestep, a bend or hill flag moves the offset by the same amount per step as before and stops at the same limits. Finally, it should confirm that the FPS text for a known frame count and time span, such as 30 frames in 0.5 s, still reads 60.